Two things go wrong in the reward-exchange dialog. First, after visiting the gift or reseller tab and coming back to cards, picking a carrier before the card list reloads shows wrong prices and star totals. Loading those other tabs overwrites the card price data. Second, after a card exchange succeeds, the card the server returns (value, serial, code, expiry) is read but never shown. The player should see the correct card prices and the card they received.

Right now, whenever any tab's load returns a non-empty list, the static list_menhgia and list_Sao arrays are reallocated to the new count. That happens before the switch on index, so a gift or reseller load wipes the card face values and star counts. The card view reads those arrays by card index in CheckLoaiThe. If the player picks a carrier (for example Viettel) before the card list comes back, the lookup uses zeroed or wrongly sized arrays. The fix is to allocate these arrays only in the card branch (case 1), where they are also filled. I prefer that to adding separate arrays per tab, because the other tabs apparently never need them. The doc comment on the fields should then describe them as card-tab-only.

In the buy-card reply handler, the last card in dataBuyCard["cards"] is already parsed into value, serial, code and expired, but nothing uses them. I'll show them in a ModalDialogInstance notice: "Đổi thẻ thành công!", then the face value formatted with Commons.GetFriendlyNumber and VND, serial, code and expiry. The existing comment that says the fields go unused needs updating. Only the last card is shown, which matches the current loop-free read. Tests should check that the success dialog shows the returned serial, code and expiry. They should also check that going gifts, then cards, then picking Viettel before the reload still shows 20,000 VNĐ and 55,000 SAO.